Two text-handling loops in this file use the loop variable name VARIABLE, which reads like a leftover placeholder. It says nothing about what the loop holds, so the code is harder to follow. The wanted outcome is a clear, descriptive name in both loops. Behaviour must not change: the same lines are appended, the same "left" elements are built, and the same blank lines are skipped.

Both loops walk over lines of text after the "<BREAK>" markers are turned into "\r\n". The first splits on '\n' with RemoveEmptyEntries, filters out whitespace-only entries, and appends each entry plus "  \r\n" to this.text. The second splits Text on both '\r' and '\n' and adds a "left" XElement for each entry that is not blank. In both, each entry is a line, so I rename VARIABLE to line. That matches what the comments already call them, and it fits the wider cleanup of unclear names in this plugin, such as the timer fields and ctx becoming orderId.

This is only a rename. I leave the split characters, the blank checks, and the trailing '\r' that the first loop keeps exactly as they are. Each name is local to its own foreach, so there is no clash in scope or with other members. Nothing outside the method refers to these variables. A quick check that the project still builds is enough. If there is a test for the print output, it should still show one line or element per non-blank input line, with the same text as before.